The grid-filling code in the recipe form casts rows to DataGridViewRow before setting Tag, ReadOnly or DefaultCellStyle, even though the rows collection already returns that type. These needless casts make the code noisier than it needs to be, and they may trigger analyzer warnings about redundant casts. I want the recipe grid code tidied so it reads plainly, with the grid behaving exactly as it does today. The same kind of cleanup is being done across the other forms of the calculator.

When the recipe form adds an add-in row, it tags the row with the index string, marks it read-only and gives it the add-in cell style. Each of those steps wraps `gridRecipe.Rows[row]` in an explicit `(DataGridViewRow)` cast. `AddNewIngredientRow` does the same when it stores the `Ingredient` in the row's Tag. The indexer on `DataGridViewRowCollection` already returns a `DataGridViewRow`, so the cast changes nothing. It only clutters lines that sit right next to uncast uses of the same expression, such as the `.Cells[...]` assignments.

I'll drop the casts and leave the member access on the indexer result. That keeps the style consistent with the surrounding cell assignments. I'm not pulling the row into a local variable, although that would also cut the repeated indexing. That would be a larger restructuring than this cleanup needs, and the other forms are being tidied the same minimal way: the `as DataGridViewRow` casts in `setGridRow` and the sum and balance rows go, and so do redundant `(double)` casts in divisions that already have a double operand.

This can't change behaviour. The compiled calls are the same property setters on the same object, and no overload resolution depends on the cast, because Tag is an object and ReadOnly and DefaultCellStyle live on the row type. There are no new edge cases. A test, or a quick manual check, only needs to confirm two things. Add-in rows still carry their index string as Tag, are read-only and have the add-in style. Ingredient rows still carry their `Ingredient` as Tag.